Some methods in the license info view use local variable names that say nothing about what they hold. In the "select all" checkbox helpers, two flags called retVal and retVal2 track the selection state, and in the expiry-date helpers a dictionary is called map2. Anyone reading or changing this code has to work out from the branches what each variable means, which makes mistakes likely. I want these locals given names that state their meaning, with no change in behaviour. The same kind of naming cleanup is being done in other parts of the GUI.

There are two helpers that compute the tri-state value of the select-all checkbox for runtime licenses. Both loop over the table. A selected row clears retVal2, and an unselected row clears retVal. Once both flags are false, the method returns null. Otherwise it returns retVal after the loop. The first helper does one extra thing: for the row that raised the event, it uses newValue instead of the stored IsSelected. So retVal really means "every row is selected", and retVal2 means "no row is selected". The names hide this, and they make the final return of retVal look arbitrary. I'll rename them to allSelected and noneSelected. Then the early exit reads as "neither all nor none, so mixed". In the two expiry-date methods, map2 is the dictionary returned by DemandExpDateMap, keyed by expiry date, so expDateMap is the honest name.

The duplicated loop in the two select-all helpers suggests folding them into one shared routine or a LINQ expression. I'm not doing that here. The first helper's special case for the event's row and both helpers' early returns for null rows would have to be carried over exactly. A pure rename can't change behaviour, and that is the point of this cleanup. A merge can come later as its own change.

The edge cases stay as they are. An empty table still yields true, because allSelected starts true and nothing clears it. The null returns before and inside the loops are untouched. In the expiry-date methods, only the first model seen for a given date is stored, or an item is added through AddContent only when its expiry date is not yet in the map. That logic stays the same; only the variable name differs. All renames are local, so no callers need updating. The wider cleanup covers other files too: sb1, the bool? x from ShowDialog, GuiList2, the d namespace alias, and a few others. Those are separate, equally mechanical renames.

The existing behaviour should still be pinned by a test. If every row is selected, the result is true. If none are, it is false. A mix gives null. In the event-driven variant, the changed row's new value must win over its stored state. For the expiry map, a second model with the same expiry date must not replace the first.